After the "hide patient data" option has been toggled, opening more files can leave the sidebar list with no row selected, or with the wrong row selected. The list should keep highlighting the series the viewer is actually showing, so the sidebar and the viewer agree.

SidebarView resets _list.ItemsSource in RefreshTemplates whenever HidePatientInfo changes, so the study headers re-render. Resetting the source makes the ListBox subscribe to SidebarItems.CollectionChanged again, and that places its handler after the view's own lambda, which was attached in the constructor. On the next collection change, such as when a load replaces rows, the view's SyncSelection runs first and writes SelectedItem. Then the ListBox processes the removal and drops that selection. The ListBox is probably the one clearing the selection, but the exact path inside Avalonia is worth confirming.

To fix the order, I turn the lambda into a named OnItemsChanged method. After each source reset I unsubscribe it and subscribe it again, so it always runs after the list's handler. Re-sorting or deferring SyncSelection through the dispatcher could also work, but keeping the handler order explicit is simpler. The test toggles HidePatientInfo twice and then opens a file. It waits for loading to finish and asserts that the ListBox's SelectedItem equals AppModel.Shared.SelectedSeries.